Opening the rework of a weighing from the main menu should let the user save changes back to that same weighing and cancel it, just as when the rework is started from the yard list or the statistics. Today both actions can fail with an error at the end when no statistics view has been opened yet. A weighing without a material or container number can also break the stock update. Rework should finish cleanly in these cases, adjust the material and container totals correctly, and leave any statistics views that are open up to date.

Both the save handler and BtnStorno_Click end the same way. With i_mode = 1 they call m_mcm.TagesstatistikControl.refreshGrid(), and with any other mode they call m_mcm.JahresstatistikControl.refreshGrid(). That works as long as the form is opened from one of the statistics views, because then the matching control exists. The main window now opens the rework from a menu entry, using the Guid last passed through Project.SaveGuid and always passing mode 1. If the user never opened the daily statistics, TagesstatistikControl is probably Nothing. The weighing, material and container updates would already be written, and then the refresh throws a NullReferenceException. That is the failure in saving and cancelling from the menu.

I want each refresh to run only when its control exists. I keep the mode rule as it is: mode 1 touches only the daily grid, and any other mode touches only the yearly one. I write it as an ElseIf on the yearly control, so a missing daily control in mode 1 does not fall through to a yearly refresh. I am not creating the missing control just to refresh it, because a grid nobody is looking at does not need refreshing and would probably load its data when it is first shown. Wrapping the refresh in a Try/Catch would work, but it would also hide real errors from refreshGrid, so a plain Nothing check is the narrower fix.

The second problem is the lookups in T_Material and T_Behaelter. They format m_ds's MaterialNr and BehaelterNr straight into "where MaterialNr = {0}". If the column is DBNull or an empty string, the SQL ends in "= " and the query fails, and a non-numeric text value gives invalid SQL. The 9999 branch in the cancel path already passes the container number through Val on the text box, so I do the same for the stored values with Val(...ToString). An empty value then becomes 0. That probably matches no row, so the Rows.Count > 0 guard simply skips the stock correction instead of crashing. This applies to both lookups in the save handler and both in the cancel handler. Val returns a Double, but whole numbers format without a decimal part, so the SQL keeps its integer form. Material and container numbers are integers, so the current culture's decimal separator does not come into it.

The Load handler hides btn_uebernehmen after LoadData. The comment there says the user can never start the save from this form, which is wrong now that saving from rework is exactly what the menu path is for. The comment should say that the button stays hidden after a load until a field in the standard view is edited. Whether editing in Waegung_standart_NB really makes the button visible still needs a look. The behaviour in Load itself does not change.

Around this, the tests need to drive the rework from the menu with a stored SaveGuid. Their dialog helper must leave the main window alone, which is a test concern and not part of this form.

A test should open the rework from the menu with no statistics control created, edit a field, save, and assert three things: no exception is raised, the same record is updated, and the material and container totals move by the old net weight as the comments describe. It should then cancel the record, answer Yes, and check the same outcome. A further case should use a weighing whose MaterialNr or BehaelterNr is empty and check that save and cancel still complete without changing any material or container row.